The back-end programs' service account is fixed in code: the header check only accepts the username "sem" with one built-in token. Changing the account means rebuilding and redeploying. The account and token should come from the site's configuration so each deployment can set its own.

Right now the header validation compares srv.MyHeader.Username against the literal "sem" and srv.MyHeader.Token against a literal token string. When both match, it sets status.ValidateResult to true. Because the credentials live in source, every environment shares them, and changing them needs a code change. I'll read both values from ConfigurationManager.AppSettings under serviceUserName and serviceToken, which needs a System.Configuration using. Each deployment then sets them in Web.config.

I call Equals on the configured value and pass it the header value. A null header username or token then just compares false and doesn't throw. If a setting is absent from Web.config, AppSettings returns null and the call throws. That happens inside the existing try, so the request should be refused rather than accepted. I still need to check that the catch leaves ValidateResult false. Web.config files must gain both keys. A test should show that matching configured values validate, mismatches don't, and a missing key refuses the request.